The wrappers in the DalbeZa bindings still call their native entry points through NativeMethods, but those entry points are meant to be reached through Module1. Also, when a wrapper owns its native object, there is no single place that frees that object exactly once. Both gaps risk double frees and build breaks.

Today GetMasterEventID on the recurrence pattern calls NativeMethods.CBCalendarRecurrencePattern_GetMasterEventID. It then keeps the wrapper alive with GC.KeepAlive until the call returns. The sibling wrappers (CDPersistentCountry, CDFilter, the CREDITWWW and COURIERWWW persistents, the recurring entry) are moving their calls to Module1 in the same way, so this file has to follow. Otherwise it diverges from the rest, and it may not compile if NativeMethods goes away. I only change the call target. The KeepAlive stays.

I also add a private helper that frees the native object. It does nothing unless __ownsNativeInstance is true and NativePtr is non-null. It copies the pointer, nulls NativePtr, and then calls Module1.delete with sizeof(CBCalendarRecurrencePattern). Clearing the pointer before the delete makes a repeated call a no-op. Borrowed pointers are never freed. Whether Dispose and the finalizer should call this helper still needs a look. Tests should check that GetMasterEventID still returns the native value, that an owning wrapper frees its object exactly once across two releases, and that a non-owning wrapper frees nothing.